Three internal static helpers on the simulation engine carry long, descriptive names that do not fit how the surrounding helpers are named. They should be renamed to the shorter convention so the partial class reads consistently, with their behaviour left exactly as it is.

Three internal helpers on SimulationEngine are in scope. ExcessAirRatioForLoad interpolates an excess-air ratio between minimum and maximum load, clamping the load fraction to 0..1. IsSaturatedAgainstError reports whether the actuator is at or above its maximum with error above the tolerance, or at or below zero with error below minus the tolerance. ToInventorySnapshot copies MassKg, EnthalpyKj and SolidsKg from a FeedwaterTransfer into a FeedwaterTankInventorySnapshot. The logic is fine; only the names are out of step. I plan to rename them to BurnerExcessAirRatio, Saturated and Map, leave signatures and bodies untouched, and keep the XML summaries as they are.

Every caller has to move with the rename. That probably includes other partial files of the engine and any tests that reach these helpers through internal visibility, so I need to search the whole project rather than trust the compiler alone. Map is a very generic name. Before settling on it I need to check that no other Map overload in the class would make a call ambiguous. Nothing about behaviour changes, so existing tests should pass once they use the new names. The points to keep pinned down are the half-load example of 1.4 and 1.2 giving 1.3, the strict comparisons against the tolerance in Saturated, and the field-by-field copy in Map.